When actors are about to be deleted, their inspectors stay open because they remain in the editor selection, and the tool window still shows stale state until something else repaints it. Deleting actors should first take them out of the selection, leaving everything else selected, and refresh the tool window. The camera editor should also work with the load tab's mother-window and preview-delegate properties and its shared base-distance helper.

Nothing in the camera editor prepares actors for removal today. If the caller destroys them while they are still in Selection.objects, their inspectors can keep pointing at dying objects, and the mother window is not told to repaint. I want a static entry point that takes the actors, rebuilds the selection without them, assigns it back, and repaints the window if one is set. I keep it static so callers need no CameraEditor instance. That means reading the static m_kMotherWindow, which is probably the field behind MotherWindow; I still need to check that. It does not destroy anything, because the caller queues destruction, so this step must be safe to run first. Edge cases: an actor that is not selected should be a no-op, other selected objects should stay in the same order, and a null window should just skip the repaint.

Alongside this, the camera editor follows the renamed members. The load tab now sets MotherWindow = this instead of calling SetFatherTab. The look-at preview callback is registered through PreviewDelegate, still only while it is null so it is never added twice. CalculateDestination takes its base distance from CUnityGUIFunction.CalculateBaseDistance. A test should check that only the passed actors leave the selection, that other objects and their order remain, and that no exception occurs when no window is set.